Keyboard and controller navigation inside the menus has stopped working. This covers the modal dialogs, moving through the character list, and adjusting values in the character menu. The keys reach these menu handlers under their raw key names. The handlers only respond to MENU_* and UI_* actions, so arrows, confirm, activate and back are all ignored. Each key should map to the menu action it stands for, while unrecognised key names should pass through unchanged. Until this works, users cannot navigate or confirm anything in these menus without a mouse.

Today ahx, ahp and aho take a string called action and pass it straight to HandleModalNavigation, MoveCharacterSelection and HandleCharacterMenuAdjust. Those routines compare against MENU_* and UI_* action strings. The callers, probably MainPage.11 and through it MainPage.10, hand over key names that come from the c.fx token getters instead. So the comparisons never match and the input is silently dropped. The fault is a vocabulary mismatch at this boundary, not in the menu logic itself.

I'll add one private static translator and route all three forwarding methods through it, renaming their parameter to key so the intent is plain. Each direction has three equivalent key tokens. cta, cvy and dpn become MENU_PREV. csz, cvz and dpm become MENU_NEXT. csy, cvw and dpt become MENU_LEFT. cst, cvx and dpu become MENU_RIGHT. Beyond that, cwa becomes UI_CONFIRM, cvv becomes MENU_ACTIVATE, and cwc becomes UI_BACK. Anything else is returned unchanged, so a caller that already passes a MENU_* string keeps working. I could instead teach each menu routine to accept the key tokens, but that would spread the same mapping across several comparison sites. Translating once at the thin forwarding layer keeps the menu code in its own vocabulary.

One edge case needs care. The mapping runs in order, so if two tokens ever resolved to the same string, the earlier branch would win. I should check that the tokens stay distinct. Tests should pin down three things. First, each of the seven groups maps to its expected action. Second, an unknown key and an existing MENU_* string both come back unchanged. Third, a directional key sent through ahp actually moves the character selection.